This part of the Word library does not build. Its calls to `GetChildAttributes` use the argument names `level` and `same_numbering_level_prefix`, but the method's parameters are `ele_level` and `parent_ele`. The style and numbering lookups need to compile again and keep collecting the same values as before.

The code compiled at runtime in this file also references Newtonsoft.Json, OpenXml and the library's own assembly by bare file name. That compile step only works when the process's current folder happens to hold those DLLs. It should work from any working directory or host.

The style-resolving code in this file calls `GetChildAttributes` many times: on a numbering `Level`, its `PreviousParagraphProperties` and `NumberingSymbolRunProperties`, the style, its run and paragraph properties, and the document defaults. Every call uses the named arguments `level:` and `same_numbering_level_prefix:`. The method's signature is `(element, ele_list, ref values, int ele_level = 1, string parent_ele = "")`. Named arguments must match parameter names, so none of these calls resolve. The fix is to rename them to `ele_level:` and `parent_ele:`. I keep the same values: `1` everywhere, and `""` or `"numbering"` exactly where each call already passes them. That way the keys written into `values` are what the callers meant, including the "numbering"-prefixed pass over the level's paragraph and symbol properties.

I keep the calls named rather than switching to positional arguments. `GetChildAttributes` is gaining optional `scale` and `unit` parameters. Named arguments keep these call sites readable, and they stay correct if more optional parameters are added after `parent_ele`. None of these calls pass `unit`, so they keep the existing `CalcAttrVal` conversion path.

The second issue is in the `CompilerParameters` setup at the top of the file. It adds "Newtonsoft.Json.dll" and "DocumentFormat.OpenXml.dll" by name. It adds itself via `Assembly.GetExecutingAssembly().CodeBase.Split('/').Last()`, which is only a file name taken from a URI. The CodeDom compiler resolves bare names against the compiler's search paths, which probably include the current folder. So when the library runs from a host whose working directory is elsewhere, the generated class fails to compile. The CodeBase trick has a further problem: it is a URI, so a file name with spaces or other escaped characters would come through percent-encoded.

Hard-coding a directory or reading an app setting would be brittle. The runtime already knows where each assembly was loaded from. I take `typeof(JObject).Assembly.Location`, `typeof(OpenXmlElement).Assembly.Location` and `Assembly.GetExecutingAssembly().Location`. These give full, unescaped file paths that match the versions actually loaded, so the generated code binds to the same types the host uses. Under shadow copying, `Location` points to the shadow copy, which is still a valid file to reference. One edge case: an assembly loaded from a byte array has an empty `Location`. That does not arise in the normal deployment, but it is worth remembering if the library is ever embedded that way. This file probably already imports `Newtonsoft.Json.Linq` and `DocumentFormat.OpenXml`, since it uses `JObject` and `Level`, but that still needs a look.

The same bare-name pattern exists in the other runtime-compile helpers: the two `CompilerParameters` blocks in `GetPrs` and the element-evaluation code in `Common`. Those get the same switch to `Location`, so every dynamic compile behaves the same way. The system assemblies, "System.dll" and "System.Core.dll", can stay as names because the compiler resolves them from the framework directory. Any other callers that still pass the old argument names to `GetChildAttributes` need a look too, because they would fail the build in the same way.

For tests, the build itself is the first check. Beyond that, I want a test that resolves a known paragraph style with numbering and asserts the collected keys, both prefixed and unprefixed, are unchanged. I also want one that changes the current directory to an unrelated temp folder and then runs the dynamic `get` path. It should compile and return results instead of reporting missing-assembly errors.